In the guest list panel, the variable that holds the size of each guest row is named as if it sized the separator line. It reads misleadingly next to the real separator image. It should be named for what it actually is, so the layout code is not misread.

The panel builds a UISize from DrawArea.Width + 6 and GuestItem.CellHeight and stores it in seperatorLineSize. That value is only ever passed to the ListSubController<Character, GuestItem> constructor, so it is the cell size for each guest row. The actual separator is a separate image: a one-pixel-high rect of width ListRect.Width - 20, coloured with ColorLibrary.Seperator. So the old name points a reader at the wrong element, which is easy to do right beside the "Line to seperate" block.

I'll rename the local to cellSize and update its one use in the AddList call. No values change, and the list rect, separator and spacing stay as they are. Because the variable is a local, nothing outside this method needs updating. Behaviour is identical, so there is nothing new for a test to check beyond the panel still building.